The night-vision effect can't be built or used yet. Its operator code refers to the base classes and mask types only by short, unclear names. The effect method is also compiled out behind a conditional symbol. The effect should compile and run again, and the per-row blending operators should be readable.

Right now BYE derives from a class called UXE and takes an MXE for its mask. It overrides a method S and reads the mask weight through this.A.Z(i, row). Its sibling operators AYE and ZXE do the same through TXE. The night-vision code in ImageGear.Processing is wrapped in #if IG_EFFECT_OPERATORS, and its comment says the operators are in no file. It also builds an Internal.TransparencyMask through TransparencyMaskBuilder, which doesn't match the mask type these operators take. To enable the effect I need the operators and the caller to agree on one mask type with readable names. So I'm renaming to MaskBlender, ShapeMask, ProcessRow, a protected mask field and GetWeight. The caller then moves to global::A.ShapeMask and ShapeRegion.Create, and the #if goes away.

For BYE this is a pure rename. The loop still stops at count - 3, and the 1 - weight clamping stays as it is, so the pixel output should not change. Every other subclass and call site of S, Z and the A field has to move with it. EYE's helpers also get descriptive names (Initialize, Clear, Add, _raster), and any remaining overrides probably still need a look. A test should run each night-vision preset on a 24-bit page and check that the result matches the expected output.